Several methods in the Paradigm plug-in still use placeholder local names like `flag` and `num`. These names hide what the values mean. One case is the switch that decides whether the NET and NETLEGACY connectable ports get excluded. Another is the retry counter in `WaitForInactiveConnectionThenGetDrawerStatus`. A third is the transport-lock result read during the unlock procedure. The goal is for each local to carry a name that says what it holds, so readers and reviewers can follow the logic without tracing every assignment. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the codebase.

Today three methods in this file use throwaway names. In the port configuration code, `flag` is true when the lower-cased `DisableSiLASupport` app setting equals the lower-cased `bool.FalseString`. The setting defaults to `true.ToString()`. The flag's string form is then written as the "exclude" custom property for both "NET" and "NETLEGACY". In `WaitForInactiveConnectionThenGetDrawerStatus`, `num` is pre-incremented and compared with `maxRetries` while the connector is non-null and active, sleeping `msPerRetry` between checks. In the unlock path, `flag` starts at true, is overwritten by `Reader.TransportLocked` inside a try, and picks between `ReaderStatus.Disconnected` and `CheckUpdateFW_PIC("SystemUpdater")`.

The need is readability, not a defect. The comments already explain the meaning, but the names do not reflect it. So I'll use `excludeSiLAPorts`, `retries` and `locked`, matching the comments. I considered restructuring as well, for example inverting the setting comparison or converting the while loop. I'm rejecting that: it would mix a semantic change into a pure rename, and the inverted-looking disable switch is documented as intentional. The same cleanup is happening elsewhere; other files rename `obj`, `text` and `flag` to `controller`, `portName`, `message` and `canCalibrate`. That suggests a consistent rename-only pass, so I'll keep to that scope.

The edge cases are about keeping semantics byte-for-byte. The culture-sensitive `ToLower(CultureInfo.CurrentCulture)` calls remain, as does the `.ToString()` passed to `SetCustomProperty`. In the loop, the pre-increment placement must not move, or the maximum number of sleeps would shift by one. The short-circuit order must also stay the same, so a null connector still ends the wait immediately. In the unlock path, the default of true has to survive, so a thrown exception still yields Disconnected after `ExceptionLogger.LogException`.

No callers change, since these are locals. The method name `WaitForInactiveConnectionThenGetDrawerStatus` still promises a drawer status it never reads, which I'm leaving alone. Tests only need to confirm nothing moved. With the setting absent or "true", both ports get exclude "False". With "false" in any case, they get "True". The wait loop sleeps at most `maxRetries - 1` times. A throwing `TransportLocked` returns Disconnected.